Pressing Escape once during this level sets off several menu actions together. It pauses or resumes, starts leaving the level, and hides or shows the menu, all on the same key press. The leave and replay routines can also start more than once. If they start while the game is paused, they can stall. An ad can still be offered after the player has won. The "only this ship" achievement can also flip back to available after it has already failed. Escape should trigger exactly one menu action per press, and leaving or replaying should happen cleanly once.

Right now every menu button in OnGUI is written as a GUI.Button call OR-ed with Input.GetKeyDown(KeyCode.Escape). That covers pause, resume, leave level, hide menu and show menu. GetKeyDown stays true for the whole frame. OnGUI also runs more than once per frame, once for each GUI event. So a single Escape press satisfies every branch whose code is reached. The player presses Escape to pause and, in the same press, also starts BotaoSairFase and toggles menuOn. It may even do this repeatedly across the several OnGUI passes of that frame.

I don't want to restructure the menu into one Escape handler with its own state machine. I'd rather keep each button's own branch and make Escape count only once per frame. I'll add a small helper that returns true the first time it is asked in a frame where Escape went down. It records Time.frameCount in a field (frameEsc, starting at -1) and returns false for any later call in that same frame. Because each condition checks the GUI.Button first, a mouse click short-circuits and doesn't use up the Escape. Whichever Escape check is reached first in the frame wins, which is the first of the pause or resume branches in drawing order. This keeps the existing control flow and priority, so the per-branch logic doesn't change.

The coroutines need their own protection. BotaoSairFase and BotaoJogarNovamente can be started more than once, by a fast double click or by the old Escape bug. Each run would then do its reward and PlayerPrefs work again. I'll add a saindo flag that makes any second start yield break right away. The pause path sets Time.timeScale to 0, and leaving is offered from the paused menu. Any timed wait inside these coroutines probably depends on scaled time, so each coroutine will set timeScale back to 1 before doing anything else. Otherwise the exit or replay could hang while paused.

There are two smaller problems in the same file. OferecerAnuncio checks !perdeu && !viuAnuncio but not ganhou. After a win its timers keep counting and it can still offer an ad, so I'll add !ganhou to that condition. In the loop over navesEmCena, finding another ship sets usouOutraNave and clears conquistaLiberada. The loop then keeps going, and the else branch for later ships can probably undo that result. Breaking out as soon as the failure is found keeps the failure in place.

One edge case: frameEsc starting at -1 means the very first frame is never treated as already used. saindo is never reset. That is fine as long as the object is destroyed or the scene reloads on exit, but I should confirm that both coroutines really end in a scene change. I also need to check that nothing else in the project calls these coroutines expecting to run twice.

A test should press Escape once during play and confirm that only the pause happens. menuOn must stay the same, BotaoSairFase must not start, and timeScale must be 0. Pressing Escape again should only resume. Choosing leave from the paused menu should run BotaoSairFase once, with timeScale back at 1, and a second click should do nothing. After a win, OferecerAnuncio should not offer an ad. With two player ships in the scene, conquistaLiberada should end up false whatever order the ships are in the array.